On the electro sphere, touching with more fingers than there are bolts misbehaves. Today an extra finger can reach past the bolt array, and lifting any finger turns the light off even while other bolts are still zapping. Extra fingers should be ignored, and the light should stay on while lightning remains active.

The touch loop in ElectroSphereTouch raycasts every entry in Input.touches. Bolts are looked up through map by fingerId, so a fingerId of map.Length or more has no bolt behind it. Probably that means an out-of-range access, or at least a stray touch-down and touch-up acting on the sphere. On Ended or Canceled the loop calls OnTouchUp and then sets electroLight.enabled to false without any condition. Any one finger lifting therefore darkens the light while other bolts are still active. The simplest guard skips such touches at the top of the loop, before the raycast, so nothing downstream runs for them.

For the light, I base its state on isLigthning (the spelling is odd, but I keep it). After OnTouchUp it should stay on only while isLigthning > 0. That relies on OnTouchUp updating that counter, so I need to confirm that it decrements. A test should send an extra finger (fingerId 2) through Began, Moved and Ended on the sphere while a real finger holds a bolt. It should then check that the light stays enabled and the zap keeps playing.